In the intro tutorial fight, the evade step is meant to accept only the right evade. Today a left evade tapped at that step still reaches the boxer, which breaks the step. Other keys should be ignored while a tutorial restricts them, so the player can only complete the step the intended way.

Today, `Give` in InputManager only checks `available` and `IsCharControlInputActivation` before passing a command to the boxer. It never looks at `GameManager.keyRestrictions`. So while the tutorial guide pauses the boxer and waits for a particular command, any other command the player taps still goes through, including a left evade. The fix is a second early return in `Give`: when `keyRestrictions` is not `CommandID.None` and is not the command given, drop it. Putting the check in that one shared gate covers every input path that goes through `Give`, which is simpler than guarding each input handler separately. Unrestricted play, where the value is `None`, stays unchanged.

The test starts `TutorialFight`, touches to reach the `TutorialGuide`, then taps EvadeLeft. It asserts that `lastCommand` is not `Evade_L` and that `GameManager.paused` still holds. It then runs `EvadeAndCounter` and expects the scene to reach "TutorialOutro". That confirms the right evade still goes through and the intro continues.